In the Workflow form's designer code, the three detail response radio buttons ("OK", "Rejected", "More info") have no size set. The generated initialization should state a size for each, as the designer normally does. That keeps the layout predictable and the file consistent with designer output.

Right now `optDetOk`, `optDetRej` and `optDetMoreInfo` get a location, name and text in InitializeComponent. `optDetRej` and `optDetMoreInfo` also have AutoSize set to true. None of the three gets a Size. `optDetOk` is also set Checked. The WinForms designer usually writes Size even for auto-sized controls. Until layout runs, a RadioButton falls back to its default size. The missing assignments make this block look different from normal designer output, and the designer will probably add them again the next time it saves the form.

I'll add a Size assignment right after each Name, matching the text widths: 40×17 for "OK", 71×17 for "Rejected", 73×17 for "More info". Those widths fit inside the gaps between the set X locations of 10, 70 and 160. The buttons should not overlap. I'm not changing behaviour, only the explicit initial sizes. The check is visual: the three buttons line up in their row with no labels clipped, and opening the form in the designer produces no further edits to this section.